Task panel calls across the scene controllers pass bare integers such as 4, 14 or 30 to ShowTask and compare TaskData entries with raw 0 or 2. A reader cannot tell which task or state is meant, and a typo silently shows the wrong task. Every call site should name its task and state through the existing TaskPanelController.Task and GameState.TaskState enums, so task logic reads clearly and the compiler checks it.

Today the restaurant puzzle controller calls GameManager.Instance.HUD.ShowTask(4) in three places: the delayed coroutine, the PaperScraps branch and the MiddlePaperScrap branch. Other controllers do the same with other numbers, and some index TaskData by int and compare against 0 or 2. A few already cast from TaskPanelController.Task with (int), which shows the enum exists but is not used consistently. The magic numbers are the problem: task 4 only means "discover the kidnappers' plans" if you cross-reference the enum order.

I'll make ShowTask take a TaskPanelController.Task and have TaskData indexed by Task and return GameState.TaskState. Then raw ints and casts stop compiling. That is better than sprinkling (int) casts, which keep the mismatch risk. Here, 4 becomes C1DiscoverKidnappersPlans. The HUD method, the TaskData container and any save/load code that stores it still need a look. Each enum member must match the old number exactly, so a test should check that every converted call picks the same task, e.g. that C1DiscoverKidnappersPlans is 4. It should also check that Unassigned maps to 0 and Complete to 2.